The share window's Twitter and Facebook click handlers copy `addon_setting.language` into a throwaway local just to switch on it. This adds noise for readers. The handlers should switch on the setting directly and keep the same behaviour per language, including the empty URL for non-Japanese Twitter.

Right now `Onclick_Twitter` and `Onclick_Facebook` each read `addon_setting.language` into `tmp_language`, build an empty `tmp_url`, and then switch on the local. The local is read only once, in the switch, so it does nothing. This matches the same cleanup in other UI classes, where single-use temporaries like `_return`, `page_text` and `tmp_pair` are being inlined. I'll put the property access straight into the switch expression. I'm keeping `tmp_url`, because the cases assign it and code after the switch probably uses it.

One edge case to check: reading the setting once versus reading it in the switch is the same thing, because the switch evaluates its expression exactly once. Case order and the comment about Japanese being the only Twitter target stay the same. A test should confirm that each language value still resolves to the same URL. That includes the empty result for languages with no Twitter link and the grouped `jp`/`ch` Facebook cases.